The interop declarations for the KT PC-Biz control's event interface use a different prefix, `_IPelbeTecXEvents`, from the rest of the wrapper. The aximp-style wrapper around `AxKTPCBizX` and its event forwarding expect the `_IKTPCBizXEvents` names. Because of this mismatch, the event half of the wrapper cannot bind to the interop types, and events such as connect, login, CID and SMS cannot reach host applications.

Please make the event interface and all of its per-event delegate types in `ZalnoRio` use the `_IKTPCBizXEvents` naming. COM identity and every event signature must stay exactly as they are today.

In the `ZalnoRio` namespace, this file declares the COM source interface for the control's events. It is marked `ComImport` with GUID 32B062FE-4E69-4738-BC0A-7BB4FE277C92, is dispatch-only, and has methods such as `EventConnect(int nResult)` at DispId 1. Below it sits one `ComVisible(false)` delegate per event: AddinCall, CID, CON, CTC, CallTerminate, ChangePasswd, Connect, DTC, the fax receive and send events, Login, MMS, Recode, SMS, and the four Sync events. The interface and every delegate carry the `_IPelbeTecXEvents` prefix.

The problem is purely one of names. The `AxZalnoRio` event code is written against `_IKTPCBizXEvents`. Its event delegates and event classes are named `_IKTPCBizXEvents_EventConnectEvent`, `_IKTPCBizXEvents_EventCIDEvent` and so on. Its multicaster, which forwards COM events to `AxKTPCBizX`, presumably implements the interop event interface by that name. With the interop side using a different prefix, those references don't resolve and the wrapper's event half won't compile. The prefix `_IPelbeTecXEvents` is unclear and fits neither the control nor the `AxKTPCBizX` class, so the interop side is the one to align.

I rename the interface and all nineteen delegate types to the `_IKTPCBizXEvents` prefix and change nothing else. The alternative would be to rename everything on the Ax side to the old prefix. That is the wrong direction: the wrapper class is `AxKTPCBizX`, and aximp convention names event types after the source interface of the control being wrapped. Type aliases or `using` shims would only spread the inconsistency further.

At runtime, COM binds this interface by its GUID and by the DispIds on its methods, not by the .NET type name. So the GUID, the `TypeLibType` and `InterfaceType` attributes, every DispId, the `PreserveSig`/`InternalCall` flags, and each parameter list with its `BStr` marshaling must stay exactly as they are. The long SyncAddressData and SyncCallMemo signatures are where a slip is most likely. I keep parameter order and types identical, including the mixed `short`/`int` parameters such as `sAddinType`, `nCount` and `sRetCode`.

The `AxZalnoRio` event delegates reuse the same simple names with a different shape: `(object sender, ...Event e)` instead of the raw parameters. They live in a separate namespace, so there is no clash. Any file that imports both namespaces, though, probably needs qualified names, and that is worth checking. I also still need to search the project for remaining `_IPelbeTecXEvents` references. Likely places are the interop coclass's source-interface attribute, a connection-point sink class, and `AxKTPCBizX` itself, where the `ConnectionPointCookie` is created against the event interface type. Each of these must move to the new name together with this file.

For tests, the build of the wrapper's event half is the first check. Beyond that, a reflection test should confirm that `ZalnoRio._IKTPCBizXEvents` still carries the same GUID and is `InterfaceIsIDispatch`. It should also check that the DispIds match across all methods and that each `ZalnoRio` delegate's parameter types are unchanged. An integration check with the control registered should attach a handler to `AxKTPCBizX`'s connect or login event and confirm that it fires with the expected `nResult`. That proves the multicaster still receives the COM calls under the renamed interface.